A display's WhileShowing script never starts running while the display is shown. It should repeat on its configured period for as long as the display is visible and stop once the display is hidden. It should start only after any OnShow script has run.

In the show path, when runOnShowScript is set, the code forces a data update. If an OnShow script is configured and m_TriggerTimer exists, it arms that timer at 50 ms so OnShow runs once data arrives. The OnShow handler stops the WhileShow timer and calls script.execute(). Nothing starts the WhileShow timer after that, so WhileShowing never repeats. I'll call CheckAndStartWhileShowTimer right after OnShow executes, which keeps the order OnShow then WhileShowing. In the show path I'll also call it directly when m_CurrentScriptTriggerType is null. That case probably means no OnShow is pending on the trigger timer, though I still need to confirm what sets that field. Gating on it should stop the timer from starting early, before OnShow runs, or from starting twice.

The hide path probably already stops the timer through StopWhileShowTimer, but I need to check that. A test should set a WhileShowing script with a short period, pump messages, and assert a counter has increased at least twice. It should then hide the display, reset the counter, pump again, and check the counter is unchanged.